Several engine test classes each keep their own copy of a helper that clicks UI buttons and waits frames. The slider test also captures Debug output by hand and only resets it on success. One shared helper, and shared log capture, would keep the tests consistent and easier to maintain.

SettingsTests, SliderFieldTests, LevelSelectTests and LevelEndTests each declare a private static Open. Two copies take a single button and an optional frame count. The other two take params string[] and assert a click, then run 30 frames per button. SliderFieldTests also sets Debug.output to a local list's Add and resets it to Console.WriteLine only at the end of the test. If an assertion fails first, that reset never runs and the redirect leaks into later tests in the Engine collection. TestData already has a logging helper, probably LoggedExceptions, and I still need to check that it handles cleanup itself.

I'll move both Open shapes into TestData as overloads and pull them in with using static TestData. The params form will call the single-button form. A call with one string resolves to the non-params overload and still runs 30 frames, and callers that pass a frame count keep working. The existing tests should pass unchanged, and a failing assertion should no longer leave Debug.output redirected.